The Polytec NIR attachment has several small reliability and diagnostics problems. Access to the logistics files is serialized by locking on the directory value, which is fragile. The "last reference measurement" log reports only the seconds component of the elapsed time, not the total. Enumerating the uninstall registry entries can fail on a subkey that cannot be opened, and it leaves the opened keys unreleased. The PSSResults parse-error warning drops the error message. An invalid constituent number does not stop processing where it should. All of this should be robust and logged correctly.

Right now both the sample path and the reference request serialize access to the logistics files with `lock (LogisticsFileDirectory)`. That locks on whatever object the directory value happens to be, probably a string. Strings can be shared across unrelated code. If the configured directory changes at runtime, two callers could end up locking different objects, and a null value would throw. A private readonly object owned by the device gives one stable monitor for the instance, and nothing outside can take it. I'll use that in both places so they keep excluding each other.

The reference log uses `{0:N2} s` but passes `_lastReference.Elapsed.Seconds`, which is only the seconds component: an integer that wraps every minute. The format clearly expects a fractional total, so `TotalSeconds` is the right value. Similarly, the PSSResults parse-error warning passes `error.Message` as a second argument, but the format string has no `{1}`, so the message is silently dropped. Adding the placeholder fixes it.

In the two registry scans for the Polytec PSS-S-HOP installation, each subkey comes from `OpenSubKey`, which can return null, for example when the key is unreadable or disappears between enumeration and opening. The code then calls `GetValue` on it unconditionally. I'll make that access null-tolerant so a null subkey just yields a null `regValue`, which the existing null check already handles. I'll also close each subkey once its display name has been read, so handles don't pile up across the loop. `regValue` is a string copy, so closing right after reading is fine.

In the PSSResults constituent parsing, an invalid constituent number is logged as an error and then `continue` is used. The intent is to abandon the current processing at that point rather than carry on with the next iteration. I'll change it to `break`. I still need to check exactly which loop or switch encloses that statement, because `break` affects only the innermost one. I want to confirm that later rows and columns are still handled as intended, and that nothing after the construct assumes a valid number.

Alongside this, the settings class's equality and hash code should include `SampleTrigger`, and the settings copy should carry `PostPlotTrigger`; otherwise a change to either goes undetected. Tests should pin down four things. The reference log should show total elapsed seconds past one minute. The parse warning text should contain the message. A registry scan with an unopenable subkey should not throw. A PSSResults file with a zero or negative constituent number should log the error and stop at that point.